The invest dialog's power-up slider does nothing when moved. The scene hooks up the text inputs of the code-entry menus so they show their value and notify their menu, but nothing connects the slider to the dialog. As a result, dragging it never updates the invest amount. The slider should call back into the invest dialog whenever it moves, the same way the text fields reach their menus, so the dialog reacts live.

Today InputFields is a flat table of four entries per row: menu type, input field name, label field name and method name. WireInputs walks it in steps of 4. For each row matching the menu's type, it reads the named private instance field by reflection and casts it straight to UIInput. It then sets that input's label from the second field and adds an EventDelegate for the method to onChange. That only covers IssuanceCodeMenu and CodeInputMenu. InvestDialog's m_PowerUpSlider is never wired, so SliderUpdate presumably never runs. I want to register the slider in the same table rather than write a separate wiring path for it. That keeps one place that lists scene hookups, and I'll update the doc comment to say so.

The slider has no label, so its row carries null in the label slot. The unconditional UIInput cast would also throw on a slider, so I'll read the field as object and branch on its type. If it is a UIProgressBar (UISlider probably derives from it), I add the delegate to that onChange and skip the label step entirely. Otherwise I keep the existing UIInput behavior. The null label entry must never be passed to GetField, and the continue guarantees that. A test should check three things. Moving the slider in InvestDialog invokes SliderUpdate. The two code menus still get their labels and SetInput callbacks. Any menu type not in the table is left untouched.